The crash-mail code in the Android project uses unclear names. The method that builds the mailing thread's body is called mailjob1, and the locals are Job and cThread. Rename them so the crash-reporting path is easier to read, and keep its behavior exactly as it is.

The private nested class MailJob has a method mailjob1 that returns a ThreadStart wrapping an async delegate, which creates an ApiHelper client to send the mail. In the uncaught-exception handler, after the previous handler is called through uncaughtExceptionHandler?.UncaughtException(t, e), the code creates a MailJob named Job, passes mailjob1() into a new System.Threading.Thread held in cThread, and starts it. The name mailjob1 does not say that the method returns a thread body rather than doing the mailing itself. The trailing "1" and the capitalized local Job also go against normal C# casing.

I'm renaming the method to CreateThreadBody and the locals to mailJob and mailThread. Nothing else changes: the delegate, the thread creation and the Start call stay the same. MailJob is private, so callers outside the enclosing class can't use the method, but I still need to search the rest of this class for any other use of mailjob1. A test can't do much here beyond confirming that the build still compiles.